Picking a module file in the permission tool goes wrong in three ways. A 64-bit (PE32+) .NET module is wrongly rejected as not being a module. A module whose types cannot all be loaded crashes the dialog instead of showing the usual load-class error. And when a chosen file is rejected for any reason, its path stays recorded as the current module's path while the other fields still belong to the last module that passed, leaving a mismatched half-state. Rejected files should leave no path behind, 64-bit modules should be accepted, and type-load failures should show a message.

Right now the file-selection handler stores op.FileName into thisMod.path before any validation. It then checks HasManagedHeader, loads the assembly, scans GetTypes for the secondary interface, and reads the module info. Every failure branch shows a MessageBox and returns, but none of them clears thisMod.path. The comment above the assignment says this outright: a rejected file leaves the path non-empty while the earlier fields keep the values of the last accepted module. Whatever later reads thisMod.path probably treats a non-empty value as "a valid module is selected", so that needs a look. The narrow fix is to set thisMod.path to string.Empty on each early return. I prefer that to moving the assignment after all the checks, because the checks themselves read thisMod.path. I'll also update the comment so it describes the new behaviour.

GetTypes is called with no guard. When some of a module's types cannot be resolved, it throws ReflectionTypeLoadException, and that currently escapes the handler. I'll catch that specific exception and treat it like the existing "no secondary interface" case: show MESSAGE.LOAD_CLASS_ERROR with the exception message, clear the path, and return. I'm not using a broad catch here, because the later info-reading block already has its own catch (Exception) and I don't want to hide unrelated faults. I also considered recovering the partial Types array from the exception, but a module that cannot fully load is not something I want to register.

In HasManagedHeader, the data-directory offset is computed as the optional-header position plus a fixed 96. That is correct only for PE32. A PE32+ optional header puts the data directories 112 bytes in, so for 64-bit images we read the wrong slots, the CLR directory looks empty, and the file is rejected. The magic word at the start of the optional header tells the two formats apart. I'll read it, use 112 when it equals 0x20b and 96 otherwise, and subtract the 2 bytes just consumed so the base is still the start of the optional header. Anything other than 0x20b keeps the old 96-byte behaviour.

Tests should check three things. First, a managed x64 DLL passes HasManagedHeader and a native DLL of either bitness still fails. Second, choosing a non-module file, or a module without the secondary interface, leaves thisMod.path empty. Third, an assembly with a missing dependency shows the load-class message instead of crashing the dialog.